The terminal-range sales reports look up a terminal's description through `TerminalMaintenanceValidator`, but callers use several different names for what appears to be the same lookup. This report uses `GetTerminalDescription`, while others use `GetTerminalName`, `akeb` or `Terminal_NumeroYestado`. The range filter and the listing-number lookups have the same problem. Every report should call one consistently named lookup for each purpose, so the class can be tidied and maintained without hunting down aliases.

In two places this report turns the numeric `TerminalInicial` and `TerminalFinal` parameters into descriptions for the report heading by calling `TerminalMaintenanceValidator.GetTerminalDescription`. Across the sales reports, the same job is done under several names. Sibling report code uses `GetTerminalName`, `akeb` and `Terminal_NumeroYestado` for the description, and `akcu`, `GetTerminalFilter` and `DtDatosVarios_DtTerminalesSelect` for the terminal filter. The listing number has two names of its own, `GetTicketCounter` and `Terminal_AjustarNumeracion`. Some of these names are unclear, and having several names makes the validator's surface hard to reason about.

I will standardise on one name per purpose. The names are `ObtenerDescripcionTerminal` for the description, `FiltroLocalesTerminales` for the filter and `ObtenerNumeroListado` for the listing number. Each report's call sites change in step. Here that means pointing both heading blocks at `ObtenerDescripcionTerminal`, with the same `ParametroDec` arguments.

I could add forwarding wrappers and leave callers alone, but that keeps the aliases alive, which is exactly the confusion I want to remove. Collapsing the aliases is only correct if they really returned the same text. I still need to check that `GetTerminalName` and `Terminal_NumeroYestado` did not format the result differently from `GetTerminalDescription`. I also need to search the project for any remaining callers of the old names.

A test should confirm that the heading descriptions for the initial and final terminals come out as before. That includes a range bound that matches no terminal.